Skill and item description lookups are spread over several differently named accessors, GetSkillInfoDescription and GetSkillDescription for skills and GetDescription for items. This makes the call sites confusing and easy to mix up. Skill descriptions should be read through one consistent accessor, and item descriptions through a clearly item-specific one.

In the skill info popup, SkillInfoLabel.text is filled from skillData.GetSkillInfoDescription(). PartnerUIControl does the same job with skillInfo.GetSkillDescription() and nextSkillInfo.GetSkillDescription(). PlayerLogic uses gdi.GetDescription() for an item's description. So the plain name GetDescription is taken by items, while skills have two near-duplicate names. My plan is to make GetDescription the one skill accessor on GameDB.Skills and give items the explicit name GetItemDesc. Both names then say what they describe. I am not adding a third wrapper on top of the existing ones, because that would only grow the mess.

Because GetDescription changes meaning, every item caller has to move to GetItemDesc before skills take that name. Otherwise an item call site could still compile against the wrong method, if the types allow it. That means going through the whole project for GetDescription, GetSkillDescription and GetSkillInfoDescription, not just the call sites I already know about. I also need to check whether the two old skill methods actually return the same text. If GetSkillInfoDescription formats anything differently, the popup's label could change. A quick test should compare the popup and partner skill texts, and the PlayerLogic item description, before and after the rename.